The bankruptcy petition import for individuals picks the property group for each imported item through DBCommon.SystemPersonalItemGroups members with Russian names: Дебиторка, ЗемельныйУчасток, Транспорт, ДенежныеСредства, ИныеЦенныеБумаги and others. The personal property groups are now meant to carry English names that describe the category, and this code should use them. ЗемельныйУчасток ("land plot") is especially misleading here, because it also files houses, apartments, garages and other real estate. Every import path must keep assigning items to the same groups it does today, so existing inventories and reports stay correct.

The import code in BankruptcyPetitionPhysical assigns a group_id to every ItemListRow it creates. It does this by passing a SystemPersonalItemGroups member to DBCommon.GetGuid. Today those members are Russian identifiers. Receivable items use Дебиторка. All five immovable collections (Land, Home, Apartments, Garages, Other) use ЗемельныйУчасток. Movable items use Транспорт. Both the bank-account path and ImportCashMoney use ДенежныеСредства. Company stakes use АкцииИИноеУчастиеВКоммерческихОрганизациях, other securities use ИныеЦенныеБумаги, and the loop that takes groupOtherCashName uses Другое.

The problem is naming, not data. Mixing Cyrillic identifiers with English ones in the same enum makes the code hard to search and review. Some names also say less than what the code actually does with them. The clearest case is ЗемельныйУчасток, which is passed for dwellings and garages as well as land. The enum is moving to English names: Receivables, ImmovableProperty, MovableProperty, Cash, Shares, OtherSecurities and ValuableProperty. This file has to follow, or it will not compile.

I am keeping every call site exactly as it is and changing only the member name. I am not restructuring how the group is chosen. For example, I am not giving each immovable subtype its own group, even though the per-collection calls to ImportImmovableItem would make that easy. Doing so would change which group stored items land in. That is a data change, not a rename, and it would also affect the reporting and EFRSB code that switches on these groups. ImportImmovableItem keeps taking the group Guid as a parameter, and the five immovable calls all pass ImmovableProperty.

The rename also touches other code that switches on or compares against SystemPersonalItemGroups: the EFRSB export, ReportGeneration, and the auction item listing. In those places the new names replace older English names rather than Russian ones. The pairing there needs its own check, and I should not assume it matches the pairing in this file. I also need to look at the enum definition and at how GetGuid maps each member to its Guid. This file is only correct if each new name resolves to the same Guid its old name did.

There are a few edge cases. ImportCashMoney and the bank-account import both map to Cash, and they must keep producing the same Guid, because other code probably matches on it. The loop that used Другое now uses ValuableProperty. I need to confirm that ValuableProperty resolves to the same Guid Другое did, so that items already stored under that group are still found. The Russian comment about adding the property group for the debtor inventory can stay as it is, because it describes behaviour that does not change. The user-facing Russian strings, such as the "Доля в …" share name and the padezh-declined security names, are not identifiers and stay untouched.

A test should pin down, for each old member name, that DBCommon.GetGuid on its new counterpart returns the identical Guid. In this file the pairs are Дебиторка with Receivables, ЗемельныйУчасток with ImmovableProperty, Транспорт with MovableProperty, ДенежныеСредства with Cash, АкцииИИноеУчастиеВКоммерческихОрганизациях with Shares, ИныеЦенныеБумаги with OtherSecurities, and Другое with ValuableProperty. An import-level test that feeds a petition with one item of each kind should then check that the resulting rows carry the expected group_id values. This includes all five immovable subtypes sharing one group.